The static field on GameLoader that holds the current level number is misspelled as CurretnLevel. It is read all over the game scripts and tests, so the typo spreads, hurts search, and makes the code look sloppy. Please give it the correct spelling everywhere it is used.

GameLoader exposes a public static int CurretnLevel, numbered from 1, that the gameplay scripts use to index the level tables at CurretnLevel - 1. In this loader it sets the timer from LevelFinishTime and is passed to LoadCurrentLevel when a level restarts. This is a pure rename to CurrentLevel. It changes no behaviour: the indexing and the 1-based convention stay exactly as they are. I am renaming the field itself rather than adding a correctly spelled property that forwards to the old one. Keeping both names would leave two spellings in circulation, and nothing outside the project binds to this field.

Because it is a public static, every reference has to move together or the build breaks. That means the declaration and setGet_CurrentLevel in GameLoader, the timer setup and restart path in this loader, and GameOver's reads: the level label, the health and time lookups, the high-score loop, the leaderboard checks for levels 5 and 9, and the finish check. It also means ScoreCollectin's target display, the doc and inline comments that spell the old name, and GameTests, which asserts and assigns the field. The existing tests should keep passing unchanged apart from the name. A compile across the whole project is the real check, and a search for the old spelling should come back empty.